Across the spell, effect and enemy-behaviour code, calls carry casts the compiler no longer needs. One is the `(int)` applied to `iActiveAnimation` before `Utility.IsWithinRange`. Another is the cast or `as` applied to the result of `_EffectMaster_AddEffect`. These casts add noise, trigger redundant-cast warnings, and make the channel and animation-range checks in this spell harder to read. I want them gone in this file and in the other spell and behaviour files that share the pattern. Behaviour must not change: the same animation ranges end the channel, spawn flames and switch animations.

This spell instance checks the caster's current animation in several places. It keeps the channel alive only while the animation is in 1000–1007 or 1012–1019. It spawns a flame effect for 1004–1007 or 1016–1019, or for 1012–1015 once the rendered frame is past 4. When the channel ends it switches to 1008 or 1020 plus the facing direction. Every one of these checks wraps `xPlayer.xEntity.xRenderComponent.iActiveAnimation` in `(int)` before passing it to `Utility.IsWithinRange`. Separately, `CreateEffect` builds an `_Effect_MovingAnimated` and casts the value returned by `Program.game._EffectMaster_AddEffect` back to `_Effect_MovingAnimated`.

Neither cast does any work any more. `iActiveAnimation` is probably an integral type that converts implicitly to the `int` parameters of `IsWithinRange`. `_EffectMaster_AddEffect` probably hands back the same type it is given, since other call sites cast its result back to `SortedAnimated` or `_Effect_TargetedAnimated`. The casts are leftovers that add clutter and, depending on analyzer settings, warnings. My goal is purely readability, not a behaviour fix.

The alternatives are to leave the casts alone or to silence the warnings. Neither helps the next reader, who has to check whether each cast matters. Another option is to cache `iActiveAnimation` in a local before the range checks. That is a bigger restructuring than this needs and would mix a refactor into a cleanup. I will drop the casts in place and keep each condition's shape. While I am in those argument lists I will also re-indent their continuation lines, which are awkwardly spread across blank lines.

There are two things to verify before removing each cast. First, `Utility.IsWithinRange` must not have overloads, such as a float or ushort variant, that would now be picked instead of the int one. I need to look at its declarations, because a different overload could change comparison semantics at the bounds. Second, `_EffectMaster_AddEffect` must really return the concrete type. If it returns a base effect type, removing the cast simply will not compile, so the compiler catches that case. The explicit `(ushort)` casts on `SwitchAnimation` arguments built from `1008 + byAnimationDirection` and `1020 + byAnimationDirection` stay. That addition produces an `int`, so those casts are still required.

The same pattern appears elsewhere, and I will treat it the same way. The smash spell has a range check on 260–279, effect casts, and a `(float)` on `xEnemy.iID` and on `iBaseDamage`. The hydra behaviour has `(float)i`, `(ushort)100`, `(byte)1` and `as _Effect_TargetedAnimated`. The Tai Ming shield code casts to `SortedAnimated`. For the numeric ones I must confirm the implicit conversion gives the same value and the same overload. For example, `iBaseDamage * fDamageModifier` must still be float multiplication before the `(int)` truncation.

No new logic needs unit tests. What should be pinned down is that the project builds cleanly and that behaviour is identical. The channel should still end when the caster leaves 1000–1007 and 1012–1019. Flames should appear in the same animation windows, and only after frame 4 in the 1012–1015 window. `fVirtualHeight` should still sit 8 above the caster. A quick in-game check of the channel, the smash knockback damage and the hydra flame breath would confirm nothing shifted.